In WorkspaceGridRowDefinition, the height coercion callback names its local variable gridColumnDefinition, even though it holds a row definition. The name misleads anyone reading or maintaining the row code. Behaviour must stay exactly the same.

CoerceHeight casts the incoming DependencyObject to WorkspaceGridRowDefinition. It then records the requested GridLength in LastVisibleHeight. When the row is Visible and TempStar is set, it returns a one-star GridLength. The logic is fine, but the local variable that holds the cast object is called gridColumnDefinition. That name was probably carried over from the column counterpart. Inside a row class it suggests the code works on a column, and that invites confusion when someone compares the row and column coercion paths.

The fix is a pure rename to gridRowDefinition. It covers every use inside CoerceHeight: the cast target, the LastVisibleHeight assignment, and the Visible and TempStar checks. No public member, property name or dependency property changes, so no callers are affected and nothing else needs editing. I still need to check the rest of CoerceHeight past the TempStar branch for any later use of the old name so the method compiles. A test adds little beyond confirming that coercion still returns one star when the row is visible with TempStar set, and that LastVisibleHeight keeps the requested value.